The test site client can only post a page back as a URL-encoded form, so the tests cannot upload a file through a page. The new input page tests need to fill the lessons form's file field (material), so the client needs a way to post back a multipart form with a file attached. It must keep the page's hidden state fields.

Right now PostBack collects each hidden input written with name, id and value in that order from the current Html with a regex, HTML-decodes the values, lays the caller's fields over them, and posts the result as FormUrlEncodedContent to Url. An URL-encoded body cannot carry a file. Uploading one means a multipart/form-data post, and the hidden fields (view state and the like) still have to go with it, or the page will not accept the postback.

I'll move the hidden-field gathering and the merging of the caller's fields into a private Form helper that returns the dictionary. The existing PostBack wraps that result in FormUrlEncodedContent as before. A new PostBack overload puts each field into a MultipartFormDataContent as StringContent, then adds the file as ByteArrayContent under the given field name and file name. Both overloads send the response through Read. Sharing the helper keeps the two paths from drifting apart. Caller fields still override hidden ones with the same name. A test should check that an upload through the lessons page's material field is stored, and that plain postbacks still behave as before.